Players whose password was saved in plain text by an older build run into a failure when the game reads the stored password back, because the decrypt step assumes it was encrypted. The stored value should be returned unchanged so those players still log in.

DecryptAES currently base64-decodes its input and runs it through an AES decryptor built from aesKey and aesIV. A password an older build wrote to PlayerPrefs as plain text is not an EncryptAES result. Convert.FromBase64String throws FormatException on text that is not valid base64. Text that happens to decode may still fail padding and throw CryptographicException. Either exception escapes to the caller. I catch just those two inside the using block and return the original text. I keep the catches narrow rather than using a bare catch so unrelated errors still surface. An empty string decodes to zero bytes and should still come back empty, as the comment says. I'm updating that comment to describe the plain-text fallback too.

The tradeoff is that a plain value which decodes and decrypts without error would come back garbled. That seems unlikely, but it can't be fully ruled out. Whether callers re-save the value in encrypted form afterwards still needs a look. The online test should store "upass2" as plain "pw", the way an older build kept it, and check that the login flow still goes through.